The version-parsing method in the server loader uses misleading local names: the colon's position is called "indexOfDoubleDot", and the start of the quoted version string is called "intIndex". The names should say what each index is, so the parsing is easier to read and maintain. Behavior must not change.

The method takes the first 25 characters of staticText and finds the first colon. It then finds the next double quote after that colon and steps one past it. It finds the closing quote from there and returns the substring between the two quotes, logging it first as the static parse version. The logic is fine, but the names are not. "indexOfDoubleDot" is an odd way to say colon, and "intIndex" suggests an integer value rather than where the version text starts. Readers have to re-derive what each one means.

I'll rename them to colonIndex and versionStart. endIndex already reads well, so it stays. This is purely a rename, so the substring arithmetic, the 25-character window and the log message text all stay the same. Both the log call and the return use the same substring expression, so both need the new name. A test should confirm the method still returns the same version string for a typical header. Any edge cases, such as a missing colon or quote inside the 25 characters, behave exactly as before.